When an F(x...) expression evaluates to nothing, the component should clear its output and add a remark listing the input values. That branch checks for the wrong variant type, so the missing result goes undetected. It needs to recognise the null result.

After the inputs are registered with AddVariableEx, the solve routine calls parser.Evaluate(m_queue) and tests whether the returned GH_Variant has type GH_VariantType.Void. The branch behind that test clears the output and builds a remark from the input values, adding " {0}," per value and trimming the final comma. The empty-result case is probably reported as GH_VariantType.[null] rather than Void, so the check does not match. I will compare against [null] instead. The brackets are not needed, since null is a plain identifier in VB. I will also update the comment so it says "null".

The body of the branch stays the same. A test should evaluate an expression that yields a null variant with two inputs. It should check that the output is cleared and that the remark text ends in " 1, 2" without a trailing comma. A second case should confirm that a normal numeric result still reaches the output.